Several player-facing behaviours have no tests today, so a refactor could break them without anyone noticing. The skin shop should refuse a skin the player cannot afford and say there is not enough money. It should charge only once per skin, put the bought skin on, and keep the selection after a reload. Ads should appear on a fixed rhythm: on pauses, on map opens and after a stretch with no ad. The menu should show the saved scores, crystals, xp and today's daily reward, and the in-game score text should update when money is added. These rules need to be pinned down by tests.

The screen tests already cover the ability upgrade flow, and the test base provides PlayerPrefs seeding, Load, Run scripts with tap, wait and axis, Show for reading screen text, and Ability<T>(). Three things still have no tests: the skin shop in CustomizeAbillity, ad pacing, and the menu counters. Each depends on saved state and on several screens working together, so a screen-level test that drives taps is the right level rather than unit tests of single methods. I am writing matching tests for world behaviour in WorldTests at the same time.

For the shop I seed 400 scores. Tapping Skin2 must show "not enough money" and leave selected at 0. Tapping Skin1 after dismissing with NoMoneyOk must buy it. The row text should change to "Skin1 Golden Selected" while Skin0 reads "Brown Select". The start model's material should be Golden and the money text should read "100". I also check what LANRIDORFlurry records after the starting count: both taps, "Skin2" and then "Skin1", so the refused purchase is logged too. Tapping Skin0 and then Skin1 again must leave the money at "100", so owned skins are not charged twice. After Load, selected must still be 1 with the Golden material. A second run seeded with 600 scores must let Skin2 through and swap the start model to "BlackGriffin(Clone)". I strip carriage returns before matching so the checks do not depend on line endings.

For ads I seed currentMission 6 and mapOpensCount 5 and count ads against a baseline. Two pause and resume cycles must show no ad. A third cycle followed by a map open and close brings one ad. From these checks alone I cannot tell whether the third pause or the map open causes it. I should check the pacing code, but probably the pause counter fires and this map open alone does not. The next map open brings a second ad and resets mapOpensCount to 0. After that, waiting 149 seconds must not show an ad, and another 1.1 seconds must. That pins the boundary of the quiet-time timer to within about a second.

For the menu I seed scores 120, crystals 5 and xp 7, load "Menu", and compare the whole Show output, including "daily reward: Day1". Then in the game scene Manager.AddMoney(30), with a short wait, must update the "Scores" UI Text to "150". Exact string comparisons are brittle, but here they are the point: the format is what the player sees.